When extracting an IXVINOR_GZipMultiFiles archive, an entry whose name contains parent-folder steps such as "..\" ends up written outside the chosen destination folder. Extraction should refuse such an archive with a clear error rather than touch files elsewhere on disk.

For each entry, the extraction loop builds paths by gluing pDestinationPath, a backslash and file.FileName. When the name contains a backslash, it creates the parent folder from that string. Nothing normalises the result, so "..\" segments in the name leave the destination folder. Before any folder or file is created, I resolve the destination to a full path and force exactly one trailing DirectorySeparatorChar. I then resolve that root joined with the entry name. If the resolved entry path does not start with the root, I throw. The message is in French, in line with the "dans l'archive IXVINOR_GZipMultiFiles" wording.

The trailing separator matters. Without it, a sibling folder such as "dest2" would pass a plain prefix test against "dest". The comparison ignores case because Windows paths do. An entry name that is itself a rooted or drive path probably makes GetFullPath throw or resolve elsewhere, and either way extraction stops. Tests should check that an entry like "..\x.txt" throws and writes nothing, that a sibling-prefix name is rejected, and that ordinary nested entries like "sub\file.txt" still extract.